In the application service that loads demand and task data, several local variables have meaningless names. The type-of-service lookup in the photo gallery method is called `tipos1`, and every query helper that builds its request parameters calls the dictionary `params1`. The numeric suffix suggests a second variable or a leftover from copy-paste, and readers pause to look for one. This file belongs to a wider naming cleanup alongside other files. The names here should read plainly and consistently. Behaviour must stay exactly the same: the same endpoints, the same parameter keys and values, and the same results.

This service has a method that builds the photo gallery. It maps `listaFotos` into `GaleriaFotoDemanda` items, then loads two lookups once before the loop: `tipos1` from `CarregarTiposServicosEmCache` and `sub` from `CarregarSubTiposServicosEmCache`. Inside the loop it matches `item.CodigoTipoServico` against `CodigoGrupo` and sets `item.Tipo` to the description, or to `String.Empty` when nothing matches. Further down, a group of `CarregarVinculacao_*` methods and `CarregarColaboradores` each build a `Dictionary<string, string>` named `params1` and pass it to `_client.GetListaObjeto<T>` with a route under "DemandaTarefa/Consulta/".

No logic is wrong here. The problem is that the suffixes add nothing. There is no `tipos2` and no `params2` in these methods, so the "1" only makes a reader look for a sibling that does not exist. The same cleanup is happening in other files. One replaces `rr` with `resposta` around `SalvarDemanda`, `ExcluirDemanda` and `ExcluirTarefa`. Another replaces the magic numbers 1 and 2 for `TipoAcao` with an enum. This file should follow the same plain naming.

I will rename `tipos1` to `tipos`. That matches the sibling variable `sub`, which already has no suffix, and the loop's local is `tipo`, so the pair reads naturally. I could also give `sub` a clearer name, but I am keeping this change to the suffixed names. For the dictionaries I will use `param` everywhere. `params` would need the verbatim form `@params` because `params` is a C# keyword, and that is noisier than the short singular.

I also considered pulling the repeated dictionary construction into a helper, since the bodies of `CarregarVinculacao_TipoServico_SubTipoServico`, `_Fiscal_Bairro`, `_Bairro_Equipe`, `_Equipe_Fiscal`, `_Equipe_Fiscais`, `_Fiscal_Regiao` and `_Bairro_Fiscal` are almost identical. I am not doing that here. It would change the structure rather than only the naming, and it belongs in a separate cleanup.

I need to keep some details exactly as they are. `CarregarVinculacao_TipoServico_Medidas` takes `codigoTipoServico` but sends it under the key "codigoGrupoPai", and that key must stay unchanged. `CarregarColaboradores` sends only "codigoEmpresa". Each rename is local to its method, so no name will shadow or collide with anything. I still need to check that no field or other member in the class is named `tipos` or `param`, because that would be confusing even though the local would win. Every use of the old names inside each method body has to change along with its declaration. Otherwise the file will not compile, and the compiler will catch any that I miss.

Since behaviour does not change, a test should pin down that the output is the same as before. For the gallery method, a photo whose `CodigoTipoServico` is in the type lookup should get that `Descricao`, and a photo whose code is missing should get an empty string, not null. For the query helpers, a test with a fake `_client` can check that each method calls the expected route with the expected keys and values. That includes "codigoGrupoPai" carrying `codigoTipoServico` in the Medidas method. A clean build is the main check that every use was renamed.